In the supplier invoice insert path, the comma-stripped invoice amount is held in a local variable called `strvalue`. The name says nothing about what the value is, so anyone reading the parameter list for the insert has to scroll back to see which value fills the amount slot. Rename it so the intent is obvious. The inserted data must stay exactly the same.

Right now the code builds the supplier invoice insert into asm_trn_tsupplierinvoice. Just before it, the code takes values.invoice_amount, strips the thousands separators with Replace(",", ""), and stores the result in a local called strvalue. That local is then passed as the sixth argument to objdbconn.ExecuteNonQuerySQL. The position matters: the query has nine `?` placeholders in order, and the amount fills the one for supplierinvoice_amount. Among institution_name, anchorsupplier_name, buyer_name and the rest, a generic name like strvalue makes it hard to confirm at a glance that the amount lands in the right column. The value is still a string, so I'm naming it lsinvoice_amount, which matches the field it came from.

This is a pure rename. The Replace call stays, the argument order stays, and the SQL text stays. I'm not changing how the amount is parsed or validated; that would be a separate change. Both uses are in the same block, so the declaration and the argument are the only places to touch. It's probably worth checking whether the file has a similar strvalue pattern elsewhere, but I won't touch others now. A test would insert an invoice with an amount like "1,234.50" and confirm the stored supplierinvoice_amount is "1234.50" and the other columns are unchanged.